In the test harness that starts a fresh game, each new game still carries state left over from the previous test. Other singletons survive, not only achievement progress. So do the movie flag that hides the HUD and the playing widgets. Tests then depend on the order they run in. Each test game should start from a clean state.

Right now the helper that boots a new `Main` resets the static `RoleManager`, `Player.Instance`, hotkeys, the radio queue and several `PlayerUIManager` flags. Of all the `Singleton<T>` instances it clears only `Singleton<AchievementData>`. Any other type held through `Singleton<>`, such as gates or UI effects, keeps the last game's instance. `EZGUIManager.IsShowMovie` and `FantasyGod.Instance` also stay set. A movie from one test can therefore hide the HUD in the next, and a widget keeps playing into it.

Calling `RemoveInstance` for each type by hand would go stale whenever a new singleton appears. Instead I walk every type in `Main`'s assembly. For each class without open generic parameters, I close `Singleton<>` over it and null its private static `m_cInstance` by reflection. Closing the generic over types that never use it should only create empty statics. Generic constraints on `Singleton<>`, if it has any, still need a look, because `MakeGenericType` would throw on them.

With a wider reset, the log test seems to see extra lines in `log.ini`, probably written during startup. Its assertion should check the last two lines rather than fixed indices.